Two problems with the email sending path. First, an img tag at the very start of the HTML body is never turned into an inline attachment. Second, when sending fails, the process still exits as if it succeeded. Callers and scripts need every image embedded, and they need a non-zero exit code on failure so they can detect it.

The image scan loops while body.IndexOf(imgTag, cidPos) is greater than 0. A match at index 0 is a real match, but the test reads it as "not found", so a body whose first characters are the img tag skips that image and every image after it. Comparing with >= 0 keeps the -1 "not found" sentinel while accepting position 0. The inner src check still uses cidPos <= 0. It probably can't hit 0 once an img tag has been found earlier, but I'll leave it alone. A test should use a body that starts with an img tag carrying a data: src and check that it becomes cid:cibimage1.

For --sendEmail, main calls sendEmail(args[1]) and returns no matter what. That makes the exit code 0 even on failure. I'm relying on sendEmail returning a bool that is false on failure, which I still need to confirm. When it returns false, I'll call Environment.Exit(3) rather than throw, so the caller gets a distinct, predictable code. I still need to check that 3 doesn't clash with exit codes used elsewhere. A test should pin down exit code 3 on a failed send and 0 on success.